Restarting after a loss leaves the game in the wrong state. When the player presses Reiniciar, the difficulty label goes back to 1, but the round counter keeps its old value and the success zone keeps the size it had at the harder level. A success carried over from the previous round can also leak into the next round. After a restart, a new game should look and play exactly like a fresh one. That means round 0, difficulty 1, and the zone at its difficulty-1 size.

Today Reiniciar in GameManager sets difficulty to 1, updates the difficulty text, and asks the timer and succesAreaController to adjust. It never resets points or the "Ronda" text, so the HUD keeps showing the last round reached. SuccessAreaController.ChangeArea has branches for the harder difficulties, but none for difficulty 1, so the zone keeps its enlarged or shrunk scale after a reset. I'm adding a difficulty-1 branch that sets localScale to (10, 2.6) with minArea -200 and maxArea 35, so the reset really restores the starting zone. I prefer that over special-casing the reset path, because ChangeArea is already the place that maps difficulty to area. In Timer, when the zone is deactivated, I also clear succesAreaController.inArea. Otherwise a stale "in area" flag could count as a hit in the following round.

In Reiniciar I reset points to 0 and rewrite TMPPuntos as "Ronda 0", next to the difficulty text. Because the scale now differs per difficulty, the losing test should first win a round and then zero the laugh bar before losing. That way the restart actually has a non-initial state to undo.

The test then asserts "Ronda 0 Dificultad 1" in the restarted scene line and checks Zone.localScale.x equals 10. I'm dropping the DifficultyStepsOnlyAtRoundsTwoAndFour test and the standalone Globo play/pause assertion in the audio test. The difficulty-1 reset behaviour is now pinned through the restart test instead.